The lock journal test tool in the Tools module is hard to follow. Its worker method is called MyThread, although it does not represent a thread; it makes one attempt to lock a journal. Locals such as `n`, `i` and `r` say nothing about what they hold. Anyone checking whether several callers ended up with the same journal has to reconstruct what each piece does. Rename these so the code reads as what it is: concurrent lock attempts with per-attempt results. Behaviour must not change at all.

Right now LockJournalTestAsync creates one Task per index. Each task wraps an async lambda that awaits MyThread(currentIndex) and sets threadfinish in a finally block. MyThread builds its own JournalLock, blocks on waitHandle, calls LockAsync with SoeString and JrnlNbr, and stores the Found part of the tuple `r` in threadresults[i]. After the polling loop ends, a foreach over threadresults uses `bool i` and a counter `n` to add " thread {n} " to DisplayMessage for each attempt that reported found. None of these names says what it holds. MyThread also suggests dedicated threads, which is wrong here, because the comments say the tasks wrap async lambdas and completion is tracked by flags.

This is a rename only. MyThread becomes AttemptLockAsync, matching the Async suffix on LockJournalTestAsync and UnlockTestAsync. The tuple becomes lockResult, the foreach variable becomes gotLock, and the counter becomes attemptIndex. I also update the trailing `// MyThread` marker comment so it matches the other end-of-method comments. The DisplayMessage text stays exactly " thread {index} " and " Finished", so anyone reading the output sees no difference. I considered also renaming the method parameter `i`, and the threadresults/threadfinish arrays. I'm leaving those out to keep this small. The parameter is only an index, and renaming the fields would touch more of the file than this needs.

MyThread is private, so the only caller is the lambda in LockJournalTestAsync. A search of the project should still confirm nothing else refers to it by name, for example through reflection or a string. No test should need new assertions, since the logic is unchanged. An existing check that DisplayMessage lists the right attempt indices and ends with " Finished" would still hold.